When a trump card is broken (evolved) with another card of its own kind as material, the material card stays in the player's collection afterwards. It still shows in the card list and can still be picked, even though the server has consumed it. After a successful break, the material should disappear from the local card data at once, and the broken card should show its new star. This matters because a card that no longer exists on the server must not be offered for teams or further breaks. The flow should also be covered by a test.

Today `TrumpRequest` sends the break to "Trump/Evolution" with `trump_uuid` and `merge_trump_uuid` and passes the response straight to `TrumpEvolutionRes`. I need to check that handler, but the symptom points to it only updating the evolved card. Nothing in the request path removes `merge_trump_uuid` from `TrumpModel`. Apparently the response does not tell the client that the material is gone, so the client keeps a stale card.

The request is the one place that knows which uuid was the material, so I will wrap the callback there. It will call `TrumpModel.Delete(merge_trump_uuid)` and then hand the json to `TrumpEvolutionRes` as before. I could instead teach `TrumpEvolutionRes` to find and remove the material, but it only receives the response data and would have to rebuild the material's identity from it. That data may not carry it. I delete first so that any list refresh triggered inside the handler already sees the collection without the material. The deletion sits in the response callback and not before the post, so the card stays if the request never succeeds, assuming `Post` invokes the callback only on success. That is worth confirming.

To test this, the roles fixture player needs a second Shield. The file comment will say the player holds Sword (t1), Shield (t2, t3) and a gift. Adding a card changes an existing expectation: the `TrumpInfo` helper asserts the list's limit text and the cell count. Those move from 2 to 3 against `PlayerModel.trump_max`, and nothing else in that helper changes.

The stock config gives Shield a `trump_bup` of 0, so it cannot break. The test overrides the config. It replaces the `"trump_bup":0,"star":2` fragment in trump.json with 1. It also supplies a small trump_bup table for trump 2002: star 0 costs 10 soul and star 1 costs 20, each adding 30 hp. If that replace ever stops matching, the test should fail loudly, not pass silently. The break view's prefab grid also needs wiring to a `GridListController` of `TrumpIconNew` cells, as other tests do for their prefabs.

The test should pin down the whole user path. It opens Shield's info, which picks the first Shield in the list, probably t3 since the list is newest first. It calls `Evolution` and expects a `TrumpBreakView`. That view should show current hp 300, next hp 330 and a cost of 10. It should offer exactly one material cell, the other Shield, and keep the confirm button gray until that cell is clicked. Confirming raises an `AlertView`, and OK leads to `TrumpBreakResultView`.

Then comes the part that matters for the bug. The sent request must contain `trump_uuid=t3&merge_trump_uuid=t2`, and t3 must come back at star 1. Most importantly, `TrumpModel.Get("t2")` must be null afterwards, which fails without the deletion. Checking the exact parameter order also guards against swapping the card and its material.